The ticket-type enumeration is being renamed to singular, clearer names: the plain ticket type becomes EndUserTicket. This interface-layer ticket model still refers to the old plain-ticket member. Its REF formatting and type shortcut should keep producing "TIC-000042"-style references under the new name.

Today this model builds TicketREF from TicketTypeShortcut and a number padded to at least six digits. A plain ticket uses TicketId, and every other type uses TicketTypeIdREF. The shortcut switch maps the plain-ticket member to "TIC" and Incident to "INC". Both places name TicketTypeEnum.Ticket. Once the enum's plain-ticket member is renamed to EndUserTicket, that name no longer exists, so this file needs the same rename in the TicketREF condition and in the switch case. The summary comment's example should say EndUserTicket too.

The behaviour has to stay exactly the same: the same shortcut strings, the same choice between TicketId and TicketTypeIdREF, and the same format with no truncation of larger numbers. The domain entity gets the matching rename, and the new domain tests pin "TIC-000042" for an EndUserTicket and "CHG-1234567" for an unpadded large number. Other code that still uses the old member names probably needs a look as well.